Importing the same M3U playlist a second time creates a duplicate provider, so the same channels end up listed twice. A re-import of an already known playlist source should refresh the existing provider under the new name and keep the same id, without doubling its channels.

Despite its name, UpsertM3uProviderAsync always runs an INSERT into providers and returns last_insert_rowid(), so every import adds a new row. I'll first look for an existing provider of type M3u with the same playlist_url. If one exists, I update its name, set enabled back to 1, stamp last_sync_utc, and return its id. Otherwise the current insert path runs. A unique index with ON CONFLICT would be tidier, but it needs a schema migration and would fail on databases that already contain duplicates. LIMIT 1 picks one row in that case. ExecuteScalarAsync returns an integer column as long, so the pattern match works.

The channel-saving step still needs a look to confirm it replaces or upserts channels by provider id rather than appending. I'll extend the existing import test to re-import under the name "News". It should assert that the same id comes back, that there is exactly one provider and it is named "News", and that the channel count is still 3.